Two answers in the chapter-by-chapter solve tests are still being skipped. One is the quadratic equation x^2-5x+6=0, which should give x=3,2. The other is the complex product (2+3i)(1-i), which should give 5+i. Both are skipped because they used to come out wrong. The quadratic and complex-number engines now produce them correctly, so both cases should run as ordinary checks and catch any future regression.

Right now the test class declares a Waits constant. Its note says these answers depend on the string layer and the engines under it (TermStr, PowStr, EquationStr, EquationOper) and currently come out wrong. Two InlineData rows of EachChaptersTopicSolvesItsProblem pass Skip:=Waits: topic 100 with "x<E>2<e>-5x+6=0" expecting "x=3,2", and topic 1500 with "(2+3i)(1-i)" expecting "5+i". Work elsewhere now covers those engines. The quadratic formula's answer line joins both roots, and powers of i keep their coefficient, so i^2 resolves to -1 without the coefficient being raised again. A separate quadratic/complex test class pins down neighbouring cases such as 2i^2 → -2 and (3-2i)^2 → 5-12i.

The fix is to drop the Skip argument from both rows. With no users left, the Waits constant and its comment should go too, rather than stay around and invite new skips. The expected strings remain exact matches through Assert.Equal against prob.results.answer, together with the existing prob.success check. I keep them exact and don't loosen them to StartsWith, because these rows are meant to pin the full answer text the page shows. The expected root order is 3 then 2, and it has to match what the engine emits.